The level has only one surprise ghost: the one behind the window on the land road, which never catches the player. Inside the house, past the shutter, nothing ever jumps out. Add a ghost in the house hall that appears as the player walks close to it and catches them, so the house holds a real threat. On easy it should never appear. The window ghost should keep working as it does now.

The level setup builds the window ghost inline. It creates a spot on landroad at 7 with spot_viewcommon, then a surpriseghost_01 object tagged "surp" with ghostname "heri" and typenear false. It also gives the ghost a "surprise" clip that ends in "animationend" and a child "cam" at (0, 1, -1). A second ghost needs the same setup but with different values. Copying that whole block would double the wiring, so I am moving it into a View helper that takes the spot name, road, x position, ghost object name and two flags. One flag is near, which sets typenear. The other is jack, which sets a jack field on surpriseghost. The window ghost calls View with both flags false, so its setup stays as it is now. It does now also set jack to false explicitly, so I need to check that surpriseghost's jack defaults to false, or that setting it changes nothing for a far ghost. The hall ghost is spot_view_hall on houseroad at 6, named surpriseghost_02, with both flags true.

The catching and the easy-mode skip probably belong to surpriseghost and spot_viewcommon, not to this setup code. I need to confirm that jack and the difficulty check exist there. A test should start the game on easy, walk in through inoutcircle and hold D. It should assert the player stays in "freeact" and passes x 6. On normal it should assert the state becomes "surprise" and the view camera sits at surpriseghost_02's cam. After the clip ends, the state should become "arrow".